Google Calendar timelines leave out events that are only partly inside the requested range. An event that begins before the range starts, or ends after it closes, does not appear at all. Any timed event that overlaps the range should show, so long or boundary-crossing meetings are not silently lost.

The filter over calendarGroup.CalendarEvents drops all-day events. For the rest, it keeps an event only when its start is after from.AsStartDate(dayStartShift) and its end is before to.AsStartDate(dayStartShift). That is a containment test. An event that straddles either boundary fails it, including one that spans the whole window. What the timeline wants is an overlap test: the event's end is after the range start and its start is before the range end. I keep both comparisons strict. An event that ends exactly at the range start, or starts exactly at the range end, only touches the window and still stays out.

The FromUnshiftedDateTime conversions and the day-start shift stay as they are, so only which times are compared against which bounds changes. Tests should pin down four cases: an event that starts before the window, one that ends after it, one that spans all of it, and one that only touches a boundary. All-day events stay excluded. The request that fetches events should probably be checked to confirm it also returns overlapping events, not just contained ones.